Comparing two SafeNet settings objects throws a NullReferenceException when the OTP service URL, user repository or TMS web API URL is unset on the left-hand object. Comparison should work when any of these strings is null, so partially configured settings can be sorted and checked for equality.

The object-based CompareTo first compares AuthMode and then calls CompareTo on OTPServiceURL, UserRepository and TMSWebApiURL. Those are instance calls on strings that may be null, because a settings object built from incomplete configuration probably leaves them empty. When the receiver's value is null the call throws, even though a null on the other side alone would be fine. The fix is to use the static string.Compare for each of the three fields. It treats null as less than any non-null string and two nulls as equal, and it keeps the same ordering for non-null values.

I am leaving the AuthMode comparison as it is. It is probably an enum or value type, so it cannot be null, but that is worth confirming. The typed CompareTo(SafeNetSettings) overload likely needs the same check. Tests should cover a null on the left, a null on the right, and null on both sides returning 0, for each of the three fields.